Double-clicking a grid's column header in the item picker dialog currently acts as if a row were chosen, so a selection can happen without the user picking a row. Header double-clicks should do nothing. Only double-clicks on actual data rows should select an item.

In the picker's constructor, the grid's CellDoubleClick handler is a lambda that calls selectItem() unconditionally. DataGridView raises CellDoubleClick for column header cells too, and for those the event reports a RowIndex of -1. So double-clicking a header, often while trying to resize or sort a column, runs selectItem() with whatever row is current and possibly closes the dialog with a selection. The fix is to check e.RowIndex >= 0 inside the lambda before calling selectItem(). I'm not switching to CellContentDoubleClick, because users double-click anywhere in a row, not just on text. The "选择" button still calls selectItem() directly and shouldn't change.

The same header problem probably exists in the other forms' grid double-click and checkbox-toggle handlers, so they get the same row-index check. A test should confirm that a header double-click does nothing and a row double-click still selects.